The forms that edit device commands and their options do not agree on what the command type and option type values are called. This control uses short, cryptic names for them, and other dialogs spell the same values in several different ways. One shared set of names is needed. Every form should refer to the same values, so the project builds against a single definition. The names should read the way the UI already labels the types: Byte, Integer, String, Status (Bitwise) and Status (Mutually Exclusive). Behaviour and stored header bytes must not change.

This control refers to command types as actBase, actInt, actString, actStatus and actSwitch, and to option types as otBase, otInt, otStatus and otSwitch. The related forms use their own spellings for the same concepts. frmAddStatus uses tvDeviceCommandTypeByte and tvDeviceCommandTypeMutStatus. One data-type dialog uses CommandByte and AsciiString, and another uses Byte, BitStatus and MutexStatus. An enum can only have one set of member names, so these files cannot all compile against it. Even where they do, a reader has to translate actSwitch into "Status (Mutually Exclusive)" by looking at the display strings. The names should say what the type is.

I am settling on tvDeviceCommandByte, tvDeviceCommandInteger, tvDeviceCommandString, tvDeviceCommandStatusBitwise and tvDeviceCommandStatusMutex. On the option side the matching names are tvDeviceCommandOptionByte, tvDeviceCommandOptionInteger, tvDeviceCommandOptionStatusBitwise and tvDeviceCommandOptionStatusMutex. They follow the text this control already shows in its type string switch, so the code and the UI line up.

I considered another route: keep the old members and add the new ones as aliases with the same values. I rejected it. Aliases would leave several names per value in circulation. Two aliases with the same value in one switch would also be duplicate case labels, so that path only moves the confusion. A straight rename across every user is cleaner.

The important constraint is that nothing numeric moves. This control casts the enums to byte and compares them with header bytes. It flags " BAD OPTION" when a mutually exclusive command has an option whose Header[2] is not the mutex option type. It resets Header[2] to the byte option type, which reads as "Disabled", unless the option already carries the mutex type. The drag-and-drop monitor checks cmd.Header[2] against the Integer and Byte command types. Those bytes are probably persisted with device definitions, so I still need to check that the renamed enum members keep exactly their current underlying values. The Integer/Byte mapping matters most: the monitor treats Integer commands, or any command whose Header[0] is 70, as whole-command monitors, and Byte commands as "port/command/Base".

Some quirks stay as they are. The option-type mapping switches have no case for the String command type, and the option list stays disabled for String and Integer. I am not touching that logic; this is purely a rename. The enum definitions themselves need the new member names. All the other dialogs seen here move to the same names, and any remaining references elsewhere in the project still need a search before the build will pass.

A test should pin down three things. First, the byte value of each renamed member equals the old one. Second, each command type maps to the expected option type and to the expected display string. Third, the drag-drop monitor decisions are unchanged: an Integer command, or one with Header[0] of 70, is monitored as "port/command", and a Byte command dropped directly is monitored as "port/command/Base". The " BAD OPTION" flag should also appear only for mutex commands whose options carry a different Header[2].